The entity message classes, ConfigurationPolicyEntity among them, still live in the DorreTo namespace and report "DorreTo" as their package. They should move to CvEntitiesMsg. Every string that names a type, such as the Tag list element type and the class definition's package, must match, or generic serialization and reflection will resolve the wrong type. Class IDs and field IDs must stay the same.

ConfigurationPolicyEntity is declared in the DorreTo namespace, and the name appears in more places than the declaration. The tags property uses DorreTo.Tag as its generic type. The List attribute carries the string "DorreTo.Tag". getClassDef builds a Cdef with the package "DorreTo" and ID 304590763. The attribute lookup that returns a ListAttribute for the tags field builds it from the same "DorreTo.Tag" string. The string copies matter most, because the compiler never checks them. If I rename the namespace and leave any one of them behind, it still builds, but runtime type lookup probably breaks. So I'm changing every occurrence together, all to CvEntitiesMsg.

Sibling entities like SubClientEntity, DM2ErmConnectorEntity and ContentIndexingClusterEntity are moving in the same pass. Tag itself has to end up in CvEntitiesMsg, or the fully qualified CvEntitiesMsg.Tag references won't compile. I'm deliberately leaving the class ID 304590763 and ProtoMember 3552281 unchanged so wire compatibility holds; only the package string changes. Any caller that imports DorreTo still needs a look.

A test should check three things. getClassDef should return package "CvEntitiesMsg" with ID 304590763. The attribute lookup for the tags field should yield ListAttribute("CvEntitiesMsg.Tag"). An instance with tags should round-trip through XML and through the field-ID API, and the deserialized list should hold real CvEntitiesMsg.Tag objects.